Pausing only freezes the game clock in timed mode. In other modes, time spent paused still counts against the player once they resume. Pause should stop the clock in every mode. Some board loops also use hard-coded or wrong bounds, so boards whose row and column counts differ, or that are not seven rows tall, can be scanned wrongly or run past the array. These loops should respect the real board dimensions.

GamePause and GameResume do their timing work only under timeMode. GamePause records backupPauseTime, and GameResume pushes _gameStartTime forward by the paused span. In every other mode the start time is never shifted, so anything that reads elapsed time from _gameStartTime takes in the pause. I'm dropping the timeMode guard so both methods always record and compensate. That is simpler than giving non-timed modes their own clock. Shifting the start time is harmless even where no countdown is shown. Whether a second GamePause before a resume overwrites backupPauseTime, and whether callers already prevent that, still needs a look. The pause test should run as a theory with timeMode true and false and check that the remaining seconds don't move across a long sleep while paused.

The board fixes are bound errors. In the match scan, j walks the second index of _data starting from yCo+1, but it stops at row instead of colum. That over- or under-scans whenever the two sizes differ. FixColum allocates complete with length row but loops to a literal 7, both to clear it and to find the first empty row. With fewer than seven rows that throws; with more, it skips cells. Both loops should use row. Other literal 7s or swapped row/colum uses elsewhere in the engine probably deserve a sweep. A test with a non-square board that is not seven rows tall would pin these down.